When a bet is repriced, the code replaces the order and then overwrites the original place report with the replace result even when the replace fails, or when the cancel before it did not succeed. Listeners then see a bogus or missing report, or the code crashes. The original report should only be substituted when the replace actually succeeds. Otherwise listeners should still get the original report.

Right now, after building the replace instruction, the code always calls replaceOrdersUK on a fresh JsonRpcClient. It then unconditionally clears placeExecutionReport.InstructionReports and adds replaceExecutionReport.InstructionReports[0].PlaceInstructionReport. There is a cancelExecutionReport earlier in this block, yet its Status is never consulted before the replace is attempted. So a replace goes out even when the cancel failed. If the replace fails, its instruction list may be empty, or its PlaceInstructionReport may be null. Either way the indexer throws, or listeners receive a null entry in place of the real bet state.

I'll gate the replace call on cancelExecutionReport.Status being SUCCESS and leave replaceExecutionReport null otherwise. The report swap is guarded separately on a non-null replace report whose Status is SUCCESS. That way the OnPlaceBet notification that follows still fires, just with the untouched original report when nothing changed. I'd rather keep the notification flowing than return early, since listeners likely rely on it to track the bet. A test should cover three cases: a failed cancel, which should mean no replace call and an unchanged report; a failed replace, which should also leave the report unchanged; and success, where the report holds the replace's PlaceInstructionReport. Whether a SUCCESS status always comes with a populated InstructionReports[0] is probably true, but it is worth a look.